Nearly every asynchronous API call in the debtor/creditor client ends its continuation with the same hand-written try/catch. The catch records `ErrorCodes.Exception` in `_LastError` and then completes the returned task, either with null or with the caught exception. The copies add noise and drift apart: some also test `IsCanceled` up front and others do not. I want one shared way to say what happens when a continuation body throws, used the same way across these APIs. Callers must see exactly the same results as today: null plus `_LastError`, or a faulted task.

Each method here creates a `TaskCompletionSource`, calls `Call(...)`, and attaches a `ContinueWith` whose body does three things. It first checks for a failed call, then unpacks `e.Result` inside a try, and in the catch sets `_LastError = ErrorCodes.Exception` before completing the source. The null-returning methods complete it with null. The raw-unpack method calls `TrySetException(ex)`. Without that catch, anything thrown by `unpack`, `StreamingManager.ToArray`, `UnpackCompression` or the sort would be swallowed inside the continuation task, and the source would never complete. Callers awaiting it would hang, so the catch is doing real work. It is just repeated everywhere.

My plan is to keep the happy path flat inside the continuation and chain `.OnThrow(ex => ...)` onto the continuation task. The handler body is the same as the old catch: set `_LastError`, then either `TrySetResult(null)` or `TrySetException(ex)`, depending on the method's contract. I prefer this to a helper that wraps the whole call. The early `IsFaulted` branches differ per method, some returning null and some forwarding `e.Exception`, and they should stay local and readable. I also need the `ZenmeTor.Service` using wherever the extension is not already in scope.

With a shared handler in place, the `IsCanceled` test in the null-returning methods is no longer needed. If `Call` is canceled, reading `e.Result` throws, and that exception reaches the handler. The handler sets `_LastError` and completes with null, which is what the explicit cancel branch did before. I only drop `IsCanceled` where the handler gives the same outcome. In methods whose fault branch forwards `e.Exception`, I leave the condition as it stands. I still need to check how those methods treat cancellation today, so I don't change that by accident.

There are a few edge cases. The handler has to get the exception actually thrown from the body, not an `AggregateException` wrapper, or the `TrySetException(ex)` callers will see a different exception type than before. I need to confirm how `OnThrow` hands over the exception. If the body has already completed the source and something afterwards throws, the handler's `TrySet*` call is a harmless no-op. The `tcs` in these methods is built with `RunContinuationsAsynchronously` (shown for the DCTrans and DCTransOpen methods, probably the same in the others). Because of that, code awaiting the returned task does not run inline inside the continuation body. An exception in that code therefore cannot be mistaken for an unpack failure and reported through `_LastError`.

The same rewrite applies beyond this file: the invoice posting API, the login path in the service layer, and the other debtor/creditor files that follow the pattern. Each keeps its own completion contract. Where a method sets a result object's error field instead of returning null, the handler must do the equivalent, and I need to check each one rather than copy the handler blindly.

Tests should cover three cases for each shape of method. When `Call` faults, the null-returning methods give null with `_LastError == ErrorCodes.Exception`, and the exception-forwarding methods fault. When `Call` is canceled, the null-returning methods still give null with the error set and do not hang. When unpacking throws on a good response, the null-returning methods give null plus the error code, and the forwarding methods fault with the original exception type. A normal response should still produce the unpacked array, sorted by date where the method sorts.